The shared data-type enums that the CommHigh code builds against now use new member names. In this file, the product type check still refers to the old "no definition" member of EInternalProductType, so it no longer compiles. The file should work with the new name and keep exactly the same check. A product type missing from the context must still be ignored, and a real mismatch with the connected control box must still be reported.

This method starts eProductType at the "no definition" member of EInternalProductType. It reads the type from the context's key/value pairs and falls back to that same member when the value's type is not recognised. It uses that member twice more: in the generic-attribute lookup, and in the guard that compares the type with the connected Controlbox. That guard returns PRODUCT_TYPE_MISSSMATCHING only when eProductType is not that member and is greater than or equal to it. The enum member has been renamed to NotDefined, in the same sweep that renamed EFlashImageType, EBootloader and EInternalProductType.UNINIT elsewhere. So the fix is to point every use at NotDefined. I am not adding a local alias, because that would only hide the renamed API. EInternalProductVariant.NO_DEFINITION keeps its name, so the variant code and the comment about it stay as they are.

The guard compares ordinal values with >=, not just member names. I still need to check that NotDefined has the same numeric value the old member had. If it does not, product types that were checked before could now be skipped, or the other way round. Other users of the old member name probably need the same rename. A test should cover three cases. With no product type in the context, no mismatch is reported. With a type equal to the box's InternalProductType, no error is returned. With a different defined type, PRODUCT_TYPE_MISSSMATCHING is returned.